The web UI test fixtures, starting with RunFlowWebTest, still use the pre-NUnit 3 fixture setup attribute and depend on category helpers from an old test library. They need to build and run against NUnit 3 without that dependency, keeping their smoke-test categorisation.

RunFlowWebTest marks its Init method with TestFixtureSetUp. NUnit 3 deprecates that attribute; its replacement for one-time fixture setup is OneTimeSetUp. Init must keep running once per fixture, because it checks that Selenium is configured before any browser-driven test starts. The class also takes its category from FrameworkUnitTestCategory.Level.SmokeTest, which probably comes through the TorveNor.Tests.Web import. To drop that dependency I want the category taken from a local WebTestConstants string such as SMOKE_TEST, and the now-unneeded using removed. That keeps the category in the web test project rather than tied to the old library.

The same pattern repeats across the other web fixtures. The page-control and form-control tests move to PAGE_CONTROLS, PAGE_LAYOUTS and FORM_CONTROLS. Their login helper calls rename adminUserName and adminPassword to userName and password. A few fixtures drop unused imports. I still need to check that WebTestConstants.SMOKE_TEST holds the same category text the old value produced, so category filters in the build keep selecting these tests. A useful check is to filter the suite by the smoke category and confirm RunFlowWebTest is picked up and its Init runs before the tests.